Saving an invoice fails or stores the wrong dates on any machine whose regional settings are not day-first. The invoice, challan and LR dates are turned into text and read back using the current culture, so on a month-first system day and month can swap, and a day after the 12th can fail outright. The three dates should be stored exactly as picked, with no time of day, whatever the locale. Separately, when challan lines are loaded into the invoice grid, the cut value lands in the wrong column. It should appear in the cut column.

Right now the save path sets `Date__IM_Date`, `ChallanDate__IM_ChallanDate` and `LRDate__IM_LRDate` by formatting each picker value with "dd/MM/yyyy" and passing the result to `DateTime.Parse`. The existing comment says the aim is only to drop the time of day, and it admits the parse depends on the current culture expecting a day-first format. That hidden assumption is the bug. On a month-first culture, 05/03 comes back as May 3 instead of March 5. A day above 12 gives a month above 12, so `Parse` throws and the save fails.

The goal is just a `DateTime` at midnight on the picked day, and `DateTime.Date` does exactly that without any string step. I could switch to `ParseExact` with the invariant culture. That would fix the locale problem, but it still round-trips through text for no reason, so I'm using `.Value.Date` for all three dates. I'll reword the comment to match, because the culture warning no longer applies. The log strings built from the stored date values stay as they are. The LR entry still logs `dtpLrDate.Value.ToString()`, which includes the time. I'm not touching that here.

The second problem is in the loop that copies challan transactions into `dataGridView1`. It writes `Cut__IT_Cut` to column 29, and the comment above it says the same thing. The other writes in that block don't change: pieces still go to 33 and 28, then stock quantity, the text pieces value and rate follow. The cut column is probably 26. I still need to check that against the grid's column setup and the code that reads cut back when saving, so I don't just move the value to a different wrong column. I'll fix the comment together with the index. It still mentions line 445 for the second write to column 33, and I'll check that that reference still holds.

For edge cases, `.Date` keeps the picker's `Kind` and only zeroes the time, so nothing else about the stored value changes. Any min/max limits on the pickers work the same, since there's no parsing step left to fail. In the grid, I need to confirm that nothing else in the loop writes to column 26, so the cut value isn't overwritten later. I also need to confirm that whatever used to read column 29 expecting cut is now fine.

For tests, I'll run the save with the thread culture set to a month-first locale and pick a date such as the 13th of a month. The save should go through, and each stored date should equal the picked date at midnight. Running the same test under a day-first culture should give the same result. For the grid, loading a challan line with a known cut should put that value in column 26, and column 29 should no longer get it from this loop.